The menu manager still targets the XNA 3.x graphics API, so it no longer builds against the 4.0 framework that the rest of the game is moving to. It creates render targets with the old mip-level and multisample arguments. It pairs them with a separate depth-stencil buffer, binds targets by index, and reads back textures through GetTexture. It also uses the old render-state and timing members. The menus, the intro with its loading stars, and the screen transitions need to build and render as they do today under the new API, including the alpha cross-fades.

Right now the menu manager builds its render targets with the 3.x constructor: a mip-level count of 1, then the back-buffer format, multisample type and multisample quality, then PreserveContents. Alongside them it keeps a standalone MenuZBuffer, a DepthStencilBuffer at the menu resolution. In Render it saves the device's current depth buffer and swaps MenuZBuffer in whenever it binds MenuRenderTarget or MenuRenderTarget2 at slot 0. It swaps the saved one back before returning to the back buffer. None of this exists in 4.0. DepthStencilBuffer is gone, render targets own their depth surface, SetRenderTarget takes the target alone, and a RenderTarget2D is itself a Texture2D.

So I'll move every menu and game target to the 4.0 constructor: mipmap false, the back-buffer format, Depth24Stencil8, a multisample count of 0, and PreserveContents. Giving each target its own Depth24Stencil8 surface replaces the shared MenuZBuffer, so I'll drop the field and all the save/swap/restore code around it. The local BackBuffer variable in Render goes too. An alternative would be a depth-less target with some shared depth resource. 4.0 offers no way to share one, though, and the old code always had a 24-bit depth plus stencil buffer bound while drawing menus, so a per-target depth buffer keeps the behaviour. Wherever the target texture is drawn, GetTexture() disappears and the target is passed straight to SpriteBatch.Draw. That covers the transition cross-fade and the final blit in RenderToFrameBuffer.

Render state changes similarly. RenderState.DepthBufferEnable false/true around the transition becomes DepthStencilState.None and then DepthStencilState.Default. Default is the 4.0 equivalent of depth testing on.

Blending needs care. A bare SpriteBatch.Begin() in 4.0 assumes premultiplied alpha. Our assets and our fade colours are plain non-premultiplied RGBA, for example Color(255,255,255,255*Alpha) for the cross-fade and the half-alpha empty star. Under the premultiplied default these fades would brighten instead of fading. So every Begin becomes Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied), which is also what I'm using in the other renderers, OSD font drawing among them. Separately, the Color constructors can take ints and drop the byte casts, since 4.0 has an (int,int,int,int) overload. I have to watch the alpha expressions. 255f*Alpha cast to int stays within 0–255 only while Alpha stays between 0 and 1. TransitionTimer is checked to be above zero, but I should confirm it never exceeds mFullTransitionTime. rc/gc/bc/ac fields also feed new Color(...). I still need to look at their declared type to be sure the overload resolves to the same meaning.

GameTime.TotalRealTime is gone, so the intro start time comes from TotalGameTime. That is fine for a variable or fixed step so long as the game isn't paused during the intro, but it is a subtle change to the intro timing worth remembering. The loader thread still binds MenuRenderTarget2 and assigns MenuZBuffer, so it must switch to the one-argument SetRenderTarget with no depth buffer assignment. The main game file's SetRenderTarget(1, null) call has no 4.0 equivalent and should be dropped. Any other users of MenuZBuffer across the project need a search.

Testing is mostly visual. I'll boot through the intro and check that the loading stars fill at the same pace and the empty stars stay half-transparent. Then I'll navigate menus to confirm transitions cross-fade smoothly without flashing or over-bright frames. I'll also check the hidden-screen transition blending GameRenderTarget2 with the menu, and that 3D shirt previews in menus still depth-test properly now that the depth surface lives on each target.